The UI test for the shape form sets the box's length and height, but nothing checks its position fields. Nothing confirms that typing into the X position input moves the box in the scene, or that out-of-range X and Y values are clamped and shown back in the inputs. Without this, a regression in position handling or range limits would go unnoticed. Coverage for both is wanted.

The scripted scenario adds a box with AddShape(2), types BoxLInput 4 and BoxHInput 6, then calls "show". The assertions only check that those two inputs echo back. The position inputs on ShapeForm are never typed into, and the scene object for the box is never inspected. So the link between the form's position fields and the real transform has no test, and neither do the limits on those fields. No other code needs to change. This is purely about pinning down behaviour the app is expected to have already.

I'll extend the box step. First I type 1900 into PosXInput and dump the scene node BoxShapeRoot/BoxShape. I expect it to be active with position (19, 1.5, 10), which suggests the form probably works in centimetres and converts to scene units. The 1.5 and 10 are what I expect the other axes to read at that point, and I'm not deriving them here. Then I type 25000 into PosXInput and -500 into PosYInput, and after "show" I assert the inputs read "20000" and "0", next to each other in the output. That pins the upper clamp on X and the lower clamp on Y. I'm placing the clamping check after the scene check so the earlier position isn't disturbed. The regex escapes the parentheses and allows whitespace between the two inputs.